In the generated wrapper methods and constructors, the local that receives the native exception pointer from il2cpp_runtime_invoke has an unclear name. Here it is called intPtr, and elsewhere it is sometimes called method. That makes it easy to mix up with the result pointer (intPtr2, or intPtr where the result holds that name), and it hides what the value is for. Every call site should name this out-parameter after what it holds, so readers can tell at a glance which pointer is the native exception that gets rethrown and which is the returned object. Behaviour must not change.

In this file both the PrefabProvider constructor and GetPrefab declare an IntPtr named intPtr. They pass it as the out argument to IL2CPP.il2cpp_runtime_invoke and then hand it to Il2CppException.RaiseExceptionIfNecessary. In GetPrefab the returned pointer is stored in intPtr2, which is then wrapped in a UnityEngine.Object, or turned into null if it is zero. With the names intPtr and intPtr2 next to each other, the code suggests two similar pointers, when one is really an exception slot and the other is the payload. In sibling wrappers the same slot is sometimes called method, which is misleading in a different way.

I will rename the out local to exception at every site and touch nothing else. I will keep intPtr2 for the result and leave its handling as it is. Renaming the result as well is tempting, but it would widen the change into names that already follow a consistent pattern across many files. The exception slot is the one whose name actively misleads. Some sites initialise the local with default(IntPtr) and some leave it uninitialised. I will keep each site's form, because only the name should change. Comments that mention the old name, such as "comes back through intPtr", need updating in the same pass. Sibling files need the same rename: the abstract GetPrefab contract, PrefabProviderCustom, the installers, TypeValuePair and the FromBinder display classes. Other generated wrappers probably share the pattern and still need a sweep.

No behaviour changes. Existing tests should still pass, including construction and GetPrefab on a null context and on a context that throws natively. A build with no new warnings is the main check.